The geometry-comparison helpers that the stock, standard and support data sets use are duplicated. StructPart and Struct classes each call their own copy, and the copies differ slightly. These classes should share one set of compare steps so they behave the same and are maintained in one place.

Right now STRUCT_PlatePartCornerTreatmentStandards.CompareGeometry calls StructPartGeometryCompare.SameValue for the corner treatment type ID and StructPartGeometryCompare.SameDouble for the standard radius. If both match it returns Same, and otherwise it returns Interchangeable. The Struct classes do the same kind of check through StructGeometryCompare, which also has SameGeometryRow. I am moving all of them onto a single GeometryCompare class in MideRo.DataLayer.Gen. In that class, SameDouble compares stored values with Utilities.CompareDoubles and treats two nulls as equal. SameValue covers key and ID columns, and it also covers geometry references, because a geometry row is treated as the same only when both rows point at the same row.

This file sits in MideRo.DataLayer.StructPart, so I probably need a using for MideRo.DataLayer.Gen, or a check that one is already there, because GEN_CompareGeometryEnum is used unqualified. The logic stays the same. A test should pin down that equal type and radius give Same, and that a null radius on one side only gives Interchangeable.